The test scenes build the weapon models and the weapon and character lottery presentations without any of their effects. The weapon models come with no graphics controller, even though the team's units hold them in battle, in the unit detail and on the result screen. The lotteries have no reveal effects, curves or anchors. As a result the glow, bloom, shake and trail paths never run. The scenes should carry these pieces the way the game's assets do, so that those paths are exercised.

Right now the asset setup registers each weapon model ("_wp_" plus sword, bow, book or wand) with only a MeshFilter, which holds a two-vertex mesh one unit tall, and a MeshRenderer. The character lottery scene creates the show, its aspect control, the typing key manager and one key, and then adds the graphics effect controller. The weapon lottery scene adds the hammer clips and the hit sound array, then moves on to the car. None of them carry the graphics controller, the particle callers or the curves that the real prefabs have. Any code that looks these up probably either skips the effect or fails on a null.

I'm putting the effect construction into a separate partial file of Scenes, alongside helpers like GlowEffect, Fade/Rise/Swing and RevealEffect. Each scene site then gains a single call: WeaponGraphics(model) before the weapon model is registered, CharacterLotteryEffects(show, keys) once the keys exist, and WeaponLotteryEffects(show) after the hammer setup. Building everything inline would repeat the same curve and particle code across every scene. Order matters at each call site: the weapon model has to be complete before RegisterAsset, and the character helper needs the keys manager, so it runs after Part creates it. A test should check that every registered weapon model carries the graphics controller, and that both lottery shows end up with their reveal effects and curves assigned (no null curves) before they play.